The SQL script runner's local names make the code hard to follow. The statement separator is called `spLiquidator`, its options are `ssLiquOptions`, the split pieces are `stateEllements`, and the CRLF regex is called `lfCommentRegex` even though it removes line breaks, not comments. One comment reads "outoffs". I want the names and comments to say plainly what each thing does, so the splitting and cleanup logic can be read and reviewed. Behaviour must stay exactly the same.

The method builds three regexes and uses them in this order. `spSplitterRegex` splits the whole script on ";" with IgnoreCase and Multiline. For each piece, `spCommentRegex` replaces every whole "--" comment line with a space. Then a regex on "\r\n" turns line breaks into spaces. Each piece that is not blank after trimming becomes `cmd.CommandText`. The logic is fine, but several names mislead. `lfCommentRegex` suggests comment handling when it only matches CRLF. `spLiquidator`, `ssLiquOptions` and the misspelled `stateEllements` hide the fact that these are just a separator, its options and the resulting statements. I'm renaming them to `statementSeparator`, `separatorOptions`, `lineBreakRegex`, `statements`, and the loop variable `anSPline` to `statement`. I'm also rewording the opening comment to describe "--" comment lines.

I'm keeping this a pure rename. The existing comment already says the split happens on every ";", including ones inside string literals or PL/SQL blocks. Fixing that, or changing the IgnoreCase flag (meaningless for ";"), would change behaviour, so it belongs in separate work. I'm leaving `spCommentRegex`, `spSplitterRegex` and `cleanScript` as they are, since they read clearly enough. All of these are locals, so nothing outside the method needs touching. There is no new behaviour for a test to pin down, but an existing or simple test should confirm that a multi-statement script with comments and CRLFs still produces the same commands.